When a native call fails and no native instance exists, the wrapper crashes with a null reference instead of throwing a readable error. Callers should always get a message, "Processo non inizializzato !" when there is no instance. Dispose should also actually release native resources rather than do nothing.

Today, when SetConfig returns a non-zero code, the wrapper starts with a null ICQStatus, calls GetMTStatus to fill it, and throws a new Exception with icqStatus.lasterror. If no native instance has been created, GetMTStatus probably leaves the status null. Reading lasterror then raises a NullReferenceException, which hides the real cause. A second call site later in the class repeats the same pattern and has the same fault. I keep the existing flow at both sites and guard only the message. If a status exists, its lasterror is thrown as before. Otherwise I throw "Processo non inizializzato !". Fixing GetMTStatus itself would touch every caller, so I leave it alone. A test should make a call fail with no instance and check that this exact message arrives, not a null reference.

Dispose is empty, so disposing the wrapper releases nothing. I plan to have it call the class's Finalize, which presumably releases the native instance. That needs a look. Calling Finalize this way has to compile, and the cleanup has to be safe to run twice, once from Dispose and once from the runtime, unless finalization is suppressed.